Removing a damage account's label only works when the label sits on the element overlay. If the text graphic was drawn on some other overlay, it stays on the map after the damage account is removed. The label should be removed from whichever overlay actually holds it.

Right now RemoveDamageAccountGraphic finds the linked text graphic and checks that its TextSymbol text matches its "DamageAccountName" attribute. It then always fetches the overlay through _pThematicMapViewModel.GetElementGraphicsOverlay() and removes the graphic from there. A label placed on any other overlay is never found in that collection, so Remove does nothing and the text is left behind. The graphic can already tell us where it lives, because it probably carries a "GraphicsOverlayId" attribute set when it was drawn. I want to read that attribute with GetGraphicAttributeNullSafe and resolve the overlay by id through the view model's GetGraphicsOverlay, rather than adding more hard-coded overlay lookups.

The existing null check on the overlay still covers an unknown or missing id, so in that case nothing is removed. I should confirm that every place that creates damage account labels sets "GraphicsOverlayId". Otherwise labels drawn on the element overlay could stop being removed. The doc comment also needs to say "the overlay it was drawn on". A test should cover a label on a non-element overlay being removed, and deselection still running whether or not anything was removed.